The alert manager's call that picks the starting alert level by scavenge difficulty no longer matches the named parameters of the settings lookup, so the project does not compile. The call needs to match the lookup's current signature and keep the same behaviour.

In AlertManager, the starting alert level comes from StartingGameSettings.GetValueBySetting with ScavangeDifficulty. The call passes named arguments easy, medium and hard. The lookup's parameter names are probably valueOnEasy, valueOnAvg and valueOnHard now, so those labels no longer resolve. I'll rename the arguments at this call site. Changing the method back to the old names would break other callers that probably use the new ones already, and switching to positional arguments would lose the clarity that named arguments give.

All three difficulties pass AlertLevel.ZeroLevel, so the result doesn't change. The cast to AlertLevel and the int startLevel fed to each adjacent district stay as they are. I should search the project for any other GetValueBySetting calls that still use easy, medium or hard. A build that compiles cleanly is the main check. A play-mode test could confirm that adjacent districts start at ZeroLevel at every scavenge difficulty.